The X-ray schema in the journal needs two abilities it does not have today. Clinicians must be able to start taking a new picture for the current patient from inside the schema, using Arion, and the saved picture should then be reported back to the schema. They must also be able to open an existing image in the program that normally shows such files. There is a second problem: closing the schema can fail when the Arion object is not a real COM object. Closing should always work cleanly, whatever kind of object Arion turns out to be.

The schema already has handlers for Arion's picture events: OnArionBeforeSavePicture, OnArionSavePicture, OnArionBeforeDeletePicture and OnArionDeletePicture. On close it logs out of the _arion field and releases it. Nothing in this part of the file creates _arion, though, and no handler starts a new capture or opens a stored image. Users therefore cannot add or view pictures from the schema itself. In both close paths, Marshal.ReleaseComObject is called on _arion without any check, and it throws if the object is not a runtime-callable COM wrapper.

I will add OnAddNewImage with the EventArgs signature. It creates _arion lazily the first time it is needed, through Interaction.CreateObject on "BelbeNia.BelbeNiaObj", and wires the four existing event handlers once, at creation. Credentials follow the _defaultLogin flag. When it is "true" I use the configured _username and _password. Otherwise I use the logged-in user's name with TMCUser.Password. I also set the client caption, ArionPath, the client window handle from WrapperWindow, write access without sysadmin rights, and the caregiver name. Every call then ends with SetActivePatient on the patient's CPR. Creating the object lazily and reusing it is better than creating one per click, because repeated clicks would otherwise stack up event subscriptions and Arion sessions. The existing close logic already expects a single long-lived instance. One edge case is the CPR: it is parsed with int.Parse, so a CPR containing a dash or other non-digits would throw. That still needs a look against how PersonCpr is stored.

OpenImage handles a UicEventArgs whose InfoPack is an ImageInfo. It finds the file with FileHelper.FindFileInSubDirs under _arionCatalogPath and hands the result to Process.Start, which opens it in whatever program the shell associates with that file type. If InfoPack is not an ImageInfo, detail will be null. It is also unclear what the lookup returns when the file is missing, so I should probably check FindFileInSubDirs.

For closing, I will put the release in both branches behind Marshal.IsComObject. LogOutArion is still called first whenever _arion is not null. I am not swallowing exceptions broadly, because that would also hide real logout failures. Wiring OnAddNewImage and OpenImage to buttons or list events probably happens elsewhere in this file or in the designer code. Tests should cover four things: that closing with a non-COM _arion does not throw, that OnAddNewImage called twice creates only one Arion object, that the _defaultLogin flag selects the right credentials, and that OpenImage resolves the path under the catalog.